Server error codes are compared as bare numbers such as 1003, 1006 and 1101 in this file's error handling. Nothing in these checks says what a code means, so a reader has to look it up elsewhere. A typo also goes unnoticed. These checks should refer to the named server error codes, with the same behavior as now, so they match the rest of the client.

Right now there are two switch blocks on apiError.error_code. Each one catches 1003 and 1006, shows error string 23 formatted with the code under caption 22, and sets nextScene to "Title". The login bonus path compares req.ErrorCode to 1101 and records today's date with no bonus data. The same conversion is being done across other handlers in the project, using the Api.ErrorCode names: stamina shortage, card limit, episode errors, maintenance and others. So I want this file to use the same names rather than keep its own literals. The names are FRAUD_STAGE_ID, INVALID_STAGE_ID and RECEIVED_LOGIN_BONUS.

The names have to work as case labels, so they must be compile-time constants of a type that compares with error_code and ErrorCode. That is probably int consts. I still need to confirm that each name holds exactly the old value, since a wrong mapping would change which branch runs without any error. The nearby comments still mention 1003/1006 and 1101, and they remain accurate. A test should check that codes 1003, 1006 and 1101 still reach the same dialogs, scene change and date-recording path as before.